The collect-website code still depends on the old house-posting types (JikejiaPost, PostAnjuke) and their namespaces. The client project should build without those posting assemblies, so collection and import code needs to stop referencing them while still returning a usable HouseStoreSupport.

Right now the method creates a HouseStoreSupport and, if importBase.HousePost is a JikejiaPost or a PostAnjuke, copies SellIsCombineOnly, RentIsCombineOnly and ShopIsCombineOnly from that post onto it. These type checks are the only reason this code needs the posting types. Since the posting namespaces are being dropped across the client, these branches can't stay. I could move the flags behind an interface on HousePost, but that would keep a posting concept alive in the collector. I'd rather just return the default support object. The catch is that any caller that relied on the combine-only flags will now get whatever HouseStoreSupport sets by default, and I still need to check what those defaults are.

I also need to remove the stale using directives in sibling files (HousePost, HouseClient.News, beltero.*, and others). In one file, HousePostWebPage.TextField becomes plain TextField, so that type probably has to resolve from another namespace. A test should confirm the method returns a non-null support for any importBase and that the project compiles without the posting references.